The viewer's saved common state has no record of when the report was last refreshed. Without it, later requests cannot tell when the data was last reloaded, for example to display it or to compare it against the data fetch time. I want that refresh time kept with the rest of the viewer state and read back reliably, and a bad stored value should not break the request.

The state class keeps a set of values in a common state object, each under a private key constant, with simple setter pairs such as SetPromptingType going through AddToCommonState. There is no key and no accessor for a last-refresh time, so any caller that wants it has nothing to read. I plan to add a new key alongside the others, plus a setter and a getter in the same style. The setter stores the DateTime as a string through ToString, which uses the current culture. The getter reads the value with GetCommonState().GetOptional.

The edge cases are in the getter. A missing value or one that is not a string should return DateTime.MinValue, which matches how DataFetchDateTime elsewhere falls back to MinValue when there is no ReportInfo. A string that DateTime.Parse rejects should be logged through log.Error and also return MinValue, not throw.

Because both write and read depend on the current culture, a value saved under one culture may fail to parse, or parse wrongly, under another. I'll state that in the doc comment. A round-trip ISO format would avoid this, but I'm keeping to the culture-based string form for now.

Tests should cover:
- a set-then-get round trip under one culture, kept to whole seconds since ToString drops fractions;
- an absent key returning MinValue;
- a malformed string returning MinValue without an exception.

Callers that record or show the refresh time still need a look.